In the frame dialog, each place that refreshes the preview copies the frame's bitmap into a throwaway local variable named frameSelectedBitmap before handing it to frameSelectedView. The panel-effect dialog does the same with bmpTemp. The pattern is repeated noise that makes these refresh blocks harder to read. I want the preview bitmap assigned directly, with behaviour unchanged.

In three spots in this file, after frameSelected.loadFrameImage runs (with true, or with true or false depending on whether m_backgroundImage is set), the code reads frameSelected.m_bitmap into a local Bitmap called frameSelectedBitmap. It then assigns that local to frameSelectedView.m_Bitmap and never uses it again. The local adds nothing. Bitmap is a reference type, so the local and the field point to the same object, and no copy or clone is involved. Assigning frameSelected.m_bitmap straight to frameSelectedView.m_Bitmap is therefore equivalent. The loadFrameImage calls stay before the assignment, and the m_Text and Refresh calls stay after it.

I could instead factor all three blocks into a helper that loads the image and updates the view. The three blocks differ, though: one picks the loadFrameImage argument from m_backgroundImage, one doesn't clear m_Text, and one doesn't refresh at this point. Inlining the assignment keeps each block's behaviour exactly as it is. The panel-effect code has the same bmpTemp pattern, so I'll clean it up the same way for consistency. No new test is needed, but the existing preview behaviour should still show the freshly loaded bitmap after a style or width change.